The editor play-through tests reach the editor without dismissing the intro as a player would, and no test covers the research screen from the editor. The tests should clear the intro by clicking its skip button, as a player does. The ALevelCreatedInTheEditor… test should also open the research screen and use an item's default-researched toggle, then check the item counts as researched from the level's start. That keeps the editor's research settings covered by the same clicks a player makes.

Right now both editor tests call Boot and go straight to OpenEditor. Elsewhere the suite is moving from calling handlers directly to pointer clicks. Restart and OpenEditor now click the menu's ExitButton and EditorButton, and the timetable test clicks MainMenu's SkipIntroButton instead of calling SkipToMenu. So these tests should clear the intro the same way, with a PointerClick on SkipIntroButton before OpenEditor. Otherwise the editor button is probably hidden or covered by the intro. I would rather repeat the click in each test than fold it into OpenEditor. Other callers may already be past the intro, and at least one test starts through Start rather than Boot.

For research, I open the panel through buttons.ResearchButton and give it 10 frames for the items to lay out. Then I pick the first ResearchPanelItem whose Item is not yet Researched, so the toggle's effect can actually be seen, and click its DefaultResearchedStateToggle. The assertion pins down that item.Item.Researched turns true, which means the toggle writes into the level's start state. I close the panel with the same button so the build-mode steps that follow start from an unobstructed editor. One edge case: if every item were already researched, First would throw. A fresh editor level should have unresearched items, though that is worth confirming. The test also needs the Game.Hud.MainMenu and Game.Hud.Menu namespaces imported.